The help alert's message text runs "requested help at" straight into the timestamp with no space between them. During a fall alert, the repeating "Fallen.wav" warning has to go through the suite's shared sound routine. Both the message text and the fall warning should be correct before the alert is tested end to end.

In frmSendAlert, mode 1 builds sMsg by concatenating "requested help at" directly with pelritoUtils.StandardDate(Now, True). The result reads "...help at<date>". That is wrong in any SMS or email a recipient gets. The fix is one space at the end of the literal. I'm adding it there rather than trimming or padding the date, because StandardDate is probably used elsewhere, where a leading space would be wrong.

The tick handler replays "Fallen.wav" while _iMode is 2 and neither _bEmailSent nor _bSMSSent is set. It currently calls an unqualified PlaySoundFile. I'm qualifying it as pelritoUtils.PlaySoundFile so it resolves to the shared utility. Whether the form or a module still defines its own PlaySoundFile needs a look. If it does, that copy is probably now dead code.

A test should check two things. The mode-1 message has a space before the date. Ticking a fall alert before anything is sent neither throws nor stops the repeat.